Moving or maxing one fader in the DMX view rewrites all ten visible channels from the faders' current positions. Right after the channel offset changes, before the faders refresh, this overwrites neighbouring channels with stale values. Only the fader that moved should change its own channel.

Today the DMX control's cf_SomethingHappened ignores which fader fired and copies every fader's Value into DmxData at Pos plus the offset. If numericUpDown1 has just changed and the refresh timer hasn't reloaded the faders, the old levels land on the new channels. Writing only trackbars[id] with the passed value fixes this. But it only works if each fader carries a real ID, so the DMX control must construct each fader with its column x. The ID doc comment here should then say it is the fader's number, not a channel number.

While in CustomFader, the capture-changed handler is wired to the UserControl itself. Dragging probably captures the mouse on pBFader, so the handler should subscribe there. A test should set offset 11 and press btMAX on fader 0. Channel 11 should become 255, channel 12 keep 50, and channel 2 keep its earlier 255.